In LastBonusHelper, two routines are hard to follow because their locals carry meaningless names like num and num3. One is the routine that shuffles the remaining blocks and pops them one after another. The other builds each coin's flight path toward the last-bonus coin end position. Readers have to work backwards to see which value is a running pop delay and which is a vertical arc offset. I'd like these locals renamed to say what they hold, with no change in behaviour, so future tuning of the bonus sequence is less error-prone.

The first routine shuffles blockList. It then calls PuzzlePopGroupSelf.CreateAndPop on each block's StayingNode with forcePop true. It passes a value called num, which grows by config.PopItemDelay on each iteration, and returns that value. So num is a cumulative delay, and naming it delay makes the return value self-explanatory. The coin routine computes a Vector2 from the block position to LastBonusCoinEndPos and maps its normalized y from the range -1 to 1 onto 0 to 1. Per coin, it jitters that ratio by Random.Range(-0.2f, 0.2f) and scales it by CoinControlDis to lift the midpoint control point. I'll call these direction, heightRatio and heightOffset.

This is a pure rename. Every use of each local is inside its own method, so nothing outside has to change. The early return 0f, the loop bounds and the arithmetic all stay as they are. I am deliberately leaving num2 and the loop index alone. num2 is fixed at 1 and divides GetCoinCount; its purpose is unclear to me, and renaming it would mean guessing at intent. I'll also leave generic names like position2, item and list, to keep this step narrow.

Nearby files are getting the same kind of tidy-up, with clearer names in a test texture loop and the redundant bool casts on Unity objects dropped. That fits, but it needs no coordination with this file. Since behaviour must stay identical, a test would check two things. The returned total should equal block count times PopItemDelay. Each coin path's midpoint should stay within the expected offset band above the straight-line midpoint.